The schema loader and the module tree read a data source's "Links" array differently. The tree ignores entries that are not objects. The loader's data source name lookup and its name-matching check take entries as they come, so an odd entry in "Links" can make them disagree with the tree or fail outright. Every place that reads provider links should see the same list.

Right now LanverelInitState has a private Links helper. It treats a missing "Links" as an empty array and keeps only JObject entries. It uses that list for provider children, for resolving a provider's data source name and for hasChildren. LanverelSchemaLoader reads the array on its own. DataSourceName takes the first token of any kind and indexes it with "DataSourceName", and the name-matching check does the same for every token. If the first entry is a plain value, indexing it with a string key probably throws. Even when nothing throws, the loader's "first link" may not be the link the tree shows first. That mismatch is the real problem.

I'll move the helper into LanverelSchemaLoader as a public static Links. Both classes then share one definition, and I'll delete the private copy in LanverelInitState and repoint its three call sites. I could add OfType filtering inline in the loader instead, but that would keep two copies that can drift apart again. A test should cover a "Links" array whose first entry is not an object. DataSourceName should return the first object link's name. The name match should skip the non-object entry without throwing. A module with no "Links" should still fall back to "Name".